The XML doc comment above HandleTelegram in the DPTU16Z8 template has two <summary> blocks. One of them, "Compares given value with the internal defined one", belongs to ValidateValue, and ValidateValue has no doc comment of its own. The generated docs and IntelliSense end up malformed or misleading, so each summary should sit on the member it describes.

HandleTelegram currently starts with two stacked <summary> elements. The first says "Compares given value with the internal defined one", which does not describe telegram handling. The second is the real description: the value comes from bytes 1-2 divided by the factor, and the status comes from byte 3. ValidateValue, which comes right after HandleTelegram and checks an aValue of type DPTU16Z8Type against inclusive bounds, has no XML doc. The stray summary was probably left behind when HandleTelegram was inserted between the comment and its method. Duplicate summary tags probably make the documentation generator warn or pick the wrong one.

The fix is to move the comparison summary down so it sits directly above ValidateValue and to leave HandleTelegram with only its own summary. I am not rewording either summary and not touching any code, so behaviour stays the same. A build with XML documentation enabled should show no duplicate-tag warning for this file. No runtime test applies.